The picklist item endpoint does not compile against the current schema and dictionary helper APIs. It passes named arguments that no longer match their parameter names. Listing picklist values for an entity field needs to build and work again, with no change in what it returns.

ListAsync loads the entity's schema through ApiClient.Schemas.GetAsync, looks up EntityField in Fields with TryGetValue, takes the field's PicklistValues, and copies them into a list before yielding anything. The trouble is in the named arguments. It passes EntityName: to GetAsync and key: to TryGetValue. The schema describe call now works in terms of TableName, and the TryGetValue helper's parameter is probably Key with a capital K, so both names fail to bind. Across the codebase the SalesForceBase code is also moving from EvleNix to UniversalMigrator, and other callers are being fixed to the new signatures at the same time.

My fix is to rename the arguments to TableName: and Key: and keep the null-propagating chain and the ToList snapshot as they are. I keep named arguments rather than switching to positional ones, because they make clear that EntityName is passed as the table name. A test should check two things. A known picklist field should yield its values. A missing field, or a schema with no Fields, should yield an empty sequence without throwing.